The PrintDocumentoTesoreria class no longer compiles. Its static import still points at the Funcs helpers under the Printing namespace, but those helpers now sit directly in EvvaRex.BussinessObjects. The class also cannot be created without a DapperContext, which callers now need. It should build again and support both uses.

Today PrintDocumentoTesoreria has a `using static EvvaRex.BussinessObjects.Printing.Funcs` import. The Funcs helpers now live at `EvvaRex.BussinessObjects.Funcs`, so the old path does not resolve and the file fails to build. I could add a namespace alias or a fully qualified name at each call, but pointing the static import at the new location is simpler. Every unqualified helper call in the class keeps working with no other edits. Other files in this reorganisation are getting the same kind of import cleanup.

The class has constructors taking (idDocumento, context) and (context), and both chain to base(context). I am adding a parameterless constructor. It has no base call, so it probably relies on a parameterless base constructor, and I still need to confirm the base class has one. An instance made this way has no context and no IdDocumento until a caller sets them. Any code that reaches the database before that will fail, so I need to check that callers assign a context first. A test should create the object through each constructor and check that a helper from the relocated Funcs still resolves.